Several field, local and parameter names in PlayerController are misspelled or cryptic, and that makes the class harder to read and search. The WallActiveSwitch reference is called `was`, which reads like the English verb. The stored model rotation is spelled `defalutModelRot`. SetspeedChangeRatio takes a parameter named `speed` even though the value is a ratio. I want these names to say what they hold, with gameplay behaviour left exactly as it is. It is a readability cleanup that runs alongside similar renames in other gameplay scripts.

PlayerController caches a WallActiveSwitch from its own GameObject in Start and keeps it in a field named `was`. It calls `ChangeActiveWall(false)` on that field when the player enters a start switch or the centre of a switch. It calls `ChangeActiveWall(true)` when a fall ends on landing. Read in isolation, a line like `was.ChangeActiveWall(true)` looks like a typo or a stray past tense, not a component reference. I plan to rename the field to `wallActiveSwitch` so every call site explains itself. The Japanese comment already describes it as the object that manages wall collision.

The resting rotation of the model is captured in Start as `defalutModelRot`. That field is used in several places. The sway in Update multiplies it between the sine-based AngleAxis term and GetPlayerModelRotation(moveSpeed). The block that resets the model and warpModel rotations when `rbInitialized` is true also uses it. So does the reset path that puts the player back at `defPos`. The misspelling makes grepping for "default" miss this field, so it becomes `defaultModelRot` everywhere it appears. All of these uses are in this file, and I will rename every reference in one pass so nothing is left pointing at the old name.

SetspeedChangeRatio(float speed) assigns its argument to `speedChangeRatio`. The parameter name `speed` also shadows the class's `speed` field inside that method. It isn't a bug today, because the body only touches `speedChangeRatio`. Still, it invites confusion, and a later edit could easily mean the field and get the parameter instead. Renaming the parameter to `ratio` removes the shadowing and matches what callers actually pass. The public method name keeps its odd lowercase "s" for now. Changing it would mean updating every caller in other scripts, and possibly any UnityEvent wiring, which is outside a purely internal rename.

I considered also renaming `tmpS` or the method casing. Those either reach beyond this class or need more thought about meaning, so I'm keeping this pass to names that are private to the file or local to a method. `was` and `defalutModelRot` are private, non-serialized fields, so Unity's serialization should be unaffected. Parameter names aren't part of a C# call site unless a caller uses named arguments. I should probably search the project to confirm nobody calls `SetspeedChangeRatio(speed: ...)`.

The same cleanup touches other scripts in the same spirit. `ps2` becomes `ps`, `bullet` becomes `other` in a trigger handler, the Rigidbody local `rd` becomes `rb`, and the loop and distance names in the nearest-block search are tidied. None of those depend on this file's names.

Since the change is meant to be behaviour-neutral, verification is mostly that the project compiles with no leftover references to the old identifiers. Beyond that, a quick play check should confirm that the model's sway, the rotation reset, and the wall toggling on start-switch entry and on landing behave as before. If anything pins this down in a test, it would assert that `SetspeedChangeRatio(x)` leaves `speedChangeRatio` equal to x and does not touch `speed`.